The defense battle mode test only checks the first wave's reward after a won defense. It needs to also cover the last wave and the "collect all" action. Collecting everything should put every wave's reward into storage, confirm this with a dialog, and raise the player's gold by the sum of all waves' gold. Today nothing would catch rewards that are lost or counted twice.

Right now, after the defense is won, the test returns to gate0, clicks it, and waits until DefBattleReward[0] is set. It then checks that the reward popup shows the first wave's gold. That only proves one wave's reward is recorded. It says nothing about later waves or about the bulk "getall" path, which is where off-by-one or double-credit mistakes would probably show up. I want the test to go to gate2 instead, record the gold before clicking, and check the popup against DataSet.defLevelMap[1][2].gold.

After that the test clicks getall and waits for the "All rewards went to your storage." dialog. It also waits until DefBattleReward[0] and [1] are set. The key assertion is exact: final gold equals the starting gold plus the sum of gold over every wave in defLevelMap[1]. That includes wave 2, even though its reward was viewed separately first. An exact total catches both a missing wave and a wave credited twice. The player's items are shared with the server world, so I read the final gold inside a lock on GameServer.Program.World.